For the Selnora user, asking the settings for the Candoo C2 account before the main Candoo account leaves the main account lookup with the wrong account. Whatever order the two are read in, the main Candoo setting must return the main user and password from configuration. Otherwise sends that should use the main Candoo account go out with the wrong credentials.

Both GetCandooSetting and GetCandooC2Setting on EFSettingRepository build their values from configuration, and the main account is cached in Helper.TaldeviaCandooSetting. The symptom depends on order, so the C2 read probably fills or reuses that same cache slot, and a later main-account read then returns C2 values. I still need to check exactly how the C2 path uses the cache before I fix it there. The main account and the C2 account should not share one cache entry.

I want a test that fixes the order. It clears Helper.TaldeviaCandooSetting, reads the C2 setting for UsersName.Selnora, then reads the main setting and expects "candoo-user" and "candoo-password" from the test App.config. Neither call reads a table, so I create the repository with FormatterServices.GetUninitializedObject and skip the database context. If the fix ever makes either call touch the context, this test will fail. Because this fits the existing configuration tests, I will put it there and widen their summary to cover the carrier accounts of the settings.